In the cloth decompose window, two local variables are named `temp`. One holds each checkbox's original `optionCanBeNone` value while the window hides. The other holds the lowercased sort-type name that drives the sort arrow and label. The generic name hides what each value means, which makes this code harder to read and review. The names should say what they hold, and behaviour must not change.

In `OnHideWnd`, a `bool temp` stores each checkbox's `optionCanBeNone`. The code then forces that flag to true so `CheckedInstantly = false` can clear the check, and afterwards restores the flag from `temp`. Elsewhere, a `string temp` holds `sortType.ToString().ToLower()`. It is tested for "up" to choose the arrow rotation and for "fashion" to choose the tip text. Both variables share the same meaningless name, so a reader has to trace each use to learn what it holds. I rename them `canBeNone` and `sortName`, and nothing else changes.

Renaming is better than restructuring here. For example, I could keep the original flag inside the lambda, or switch on the enum instead of testing substrings of its name. Either would change the logic, and this cleanup shouldn't. Since the rename is purely local, no other code depends on these names. A similar rename of a generically named size vector is going into `ToastTipsItem` at the same time. Tests should confirm that checkboxes still end unchecked with their original `optionCanBeNone` value, and that the arrow rotation and fashion label are unchanged for each sort type.